The scalper trading mode control no longer builds against the updated shared libraries. The localizer lookup, the property argument accessor, the combo box "select by value" helper and the offset conversion on the price-offset value it uses have all been renamed or replaced. The control has to be moved onto the current APIs, as other order-entry and screen controls are, while keeping its behaviour. That means the same localized tab names, combo entries and labels, the same combo selections taken from the current model, and the same limit offset shown and written back.

Today the control reads its symbol from `prop.Args`. When that is an object array whose first element is a `GAIB`, it takes the point size and price step from it and builds `offsetLimitPrice` with the symbol's point size. It then creates one tab per `ScalperTradingModel`. Each tab's caption is the text for the "property." key if `Resources.Localizer.HasString` finds it, and the text for the bare model name if not. It fills the mode, level, volume-level and buy/sell combos with `Resources.Localizer.GetString` texts and selects the current model's values through `Bindings2.ComboBoxHelper.SelectByValue`. The offset box is loaded with `offsetLimitPrice.GetDisplayValue()` after `SetOffset(CurrentModel.LimitOffset)`, and on edit it is pushed back through `SetDisplayValue`. None of these members exist any more in the libraries the project now references, so the file no longer compiles.

Each call has a direct counterpart. Texts come from `Charting.Localization2.Translate`, and the key check becomes `Resources.Localizer.HasKey`. The argument comes from `prop.ArgAsObject`, and selection uses `ComboBoxHelper.SelectValue`. The offset display maps to `GetPriceOffset`, and the reverse conversion maps to `SetFromPrice`. I'm substituting call for call instead of putting a local shim that keeps the old names in front of the new APIs. The other order-entry and screen controls are being moved the same way (for example `SelectValue` in the TIF combo and `Translate` in the bug report screen), so a shim would only preserve a vocabulary the rest of the code base is dropping. The control's flow, its `updating` guard and its event wiring stay as they are.

The tab caption needs some care. The existence check still goes through `Resources.Localizer`, while the text now comes from `Localization2`. If the two draw on different key sets, a key could pass the check and still come back untranslated, or the other way round. That needs a look before I trust it. The offset path matters more, because `LimitOffset` is stored as an int and the numeric box shows a price-scaled value. I'm assuming `GetPriceOffset` and `SetFromPrice` are the same pair of conversions as the old display getter and setter. I still need to confirm that from the `NumericValue` implementation, for both the step mode used by default and `Utils.DefaultOffsetMode` used when a symbol is present. Otherwise the stored offset would drift on every round trip.

`cbVolumeOffsetLimit` reuses the `ComboItem` objects from the level combo through `AddRange`, and it only displays the model's value. `SelectValue` therefore has to match on the item's value, as the old helper did, and not on the item instance. I should also check what it does when no item matches. The TIF code elsewhere treats its result as a success flag and falls back to index 0, but this control ignores the result, and that stays acceptable only if a miss leaves the selection untouched and doesn't throw.

Nothing else in this file depends on the renamed members. `UpdateTexts`, the buy/sell handler that reloads the level and offset, and the offset-changed handler all use the same calls, so they move together. Other controls using the old localizer, helper or `NumericValue` methods fall under the same sweep and must be updated to build.

A test should build the control against a property whose `ArgAsObject` carries a symbol and a list of models. It should then check three things. First, the tab captions and combo texts are the expected translations, including the case where a "property." key is missing. Second, each combo selects the model's enum value after `PropertyItem` is set and after a buy/sell switch. Third, a `LimitOffset` written, shown and read back through the numeric box comes out as the same integer. It should also confirm that a `null` current model skips the refresh without error.